The coin still refers to its sprite sheet and sounds by the old identifiers. Those are SHEET_OBJECTS for the spinning "moeda" animation, the OBJECT_COIN_COIN_1 through _12 pickup sounds, and OBJECT_COIN_COIN_BIG. The game's sprite atlases and sound assets have been reorganised under a new naming scheme, with sheets grouped per game area and sounds named after their content. The coin needs to load its sheet and play its small and big pickup sounds through that new scheme. Otherwise it will not build, or will draw and sound wrong, once the old entries are gone.

Today, when the coin first projects, StartProjection builds the spinning "moeda"/"gira" animation at 24 fps from GUISheetsEnum.SHEET_OBJECTS. A big coin is scaled up and gets a single sound, EnumSounds.OBJECT_COIN_COIN_BIG. A normal coin is scaled smaller and fills coinSounds from the static sounds array of twelve OBJECT_COIN_COIN_n entries. The same reorganisation is underway in the other gameplay objects. Clock's "mais_tempo" sprite is moving to GUISheetsEnum.GAME_MOEDA. The obstacles and zipline are moving to GAME_OBSTACULOS, and Cascão's animations to GAME_CASCAO and GAME_CASCAO2. Sounds are being renamed to asset-style names such as CLOCK, CRASHVASE and TIROLESA. The coin has to follow along.

The coin art belongs in GAME_MOEDA, the sheet Clock also draws from. The sprite and animation names "moeda" and "gira" stay the same, so only the sheet argument changes. The twelve pickup sounds map in order onto COIN_MAIN_01 through COIN_MAIN_12, and the big coin uses COIN_SUPER. I am keeping the array at twelve entries in the same order. That way coinSounds, which is sized from sounds.Length, and whatever indexes into it by collision count still behave as before. I am doing a straight rename rather than loading sounds by string, because the rest of the code keeps using enum members and a rename keeps compile-time checking.

What needs a look is whether GAME_MOEDA actually contains the "moeda" atlas with a "gira" animation. Also whether the COIN_MAIN_nn and COIN_SUPER entries exist in EnumSounds and point at the right clips. Anything else in the project still using the old coin or sheet names must be updated together with this. A check should confirm that small and big coins both render and that every pickup sound resolves to a non-null clip.